Level-up and arena-promotion popups only appear when something calls the checkers and the popup queue by hand, and the popup test does exactly that. So nothing proves the front end shows them during normal play. The front end should show a reached level and a waiting promotion on its own, one popup at a time and each only once, and clear the waiting promotion after it is shown. A newly found card should also open the card-unlock popup, and that popup should expose the card through its bindings, so the UI can display it.

Right now PopupsShowOneAtATimeAndRewardsTickUp tears down and recreates the PopupQueue singleton. It builds its own PlayerLevelupChecker and ArenaPromotionChecker and calls levelUp.Update, promotion.DisplayPopup and queue.Update itself. Because the test does the wiring, it only shows that the pieces work when someone calls them. It says nothing about the game calling them. The front-end state is going to own the checkers and run them each frame, and it will clear PendingArenaPromotion once the promotion popup is visible. The test should therefore stop doing that work and drive the game loop through EngineLoop.RunFrame instead.

The test now only sets the state: XP through AddXPWithTicker(25), and RatingValue = 300, which probably marks a promotion as pending (that still needs a look). Then it runs frames. The first frame must log "UI PlayerPromote shown". While PlayerPromote is open, TheaterPromote must stay hidden. After PlayerPromote is closed it takes two frames: one for the queue to show TheaterPromote, and one for the front end to see it visible and drop the pending flag. I assert PendingArenaPromotion is false at that point. Then one more frame must log no "Promote shown", which pins down "only once" and guards against the pending flag re-queuing the popup. I no longer reset the singleton by hand. The front end rebinds its checkers on activation when the queue instance has changed, so a fresh queue per test still works.

I also extend the test for card discovery. Adding "Bunker" from a chest must make CardUnlock visible. GUICardDiscoveryManager's "LastDiscovered" object must be a GUICard holding that card, because the popup reads the card through those bindings. The supplies-ticker section that follows stays as it is.